The test phone cannot deliver a push message at the moment the app starts. That case, where a message reaches the device before the main page listens, goes untested. Tests need a way to make a push arrive as the app launches, so they can check that it is held and then shown once the app is ready.

Today `Phone.Use` builds a fresh `App`, feeds the screen script to `FormsDevice.Screen.Run` after a `wait 1000`, and returns what the screen printed. Its only options are `sameDevice` and `demoApp`. A `push` command inside the script always runs after the app is already up, so the early-arrival case cannot happen. That case is the one the notification hook now handles by holding the message until `AreEventsSet` is set.

My plan is an optional `pushAtStart` string, null by default so existing callers are unaffected. When it is given, I call `FormsDevice.Device.Push` with a dictionary whose "message" entry is that string. The call goes right after `new App()` and before `Screen.Run`. At that point the `PushReceived` handler is probably registered, but the main page has not yet set up its listeners. The test should pin down that the alert text appears in the printed screen before the first scripted command, and that it appears only once.